The SNP analysis code sets the default X and Y Ct thresholds from the cycle count by wrapping plain integer values in explicit double casts. The casts add noise and tie the assignments to one numeric type. The defaults should read cleanly and still produce the same threshold values.

Right now, when cycle_count is at most 35, both XCtThreshold and YCtThreshold on DetectorSettings[0] are set to 32. Otherwise both are set to cycle_count - 3. Every value is wrapped in (double)(...). The values are integer expressions, so if the properties are double the casts do nothing, because the widening is implicit. The casts also pin the code to double. If the threshold type differs elsewhere, for example float, an explicit double would force a narrowing step that the compiler refuses to do implicitly. I will drop the casts and assign the integer expressions directly. I will not swap in a different cast, because that would just move the coupling.

The threshold logic does not change. At 35 cycles the threshold is still 32, and at 36 it becomes 33. I still need to check that the property's declared type accepts an int implicitly, and whether similar casts exist for other detector settings. A test should check both thresholds at cycle counts 35 and 36, so the boundary and the offset stay fixed.